When a player buys a paid item from the lobby's gem sale popup in the host, nothing happens after the purchase. The result never reaches the game, so the server receipt verification request is never sent. The lobby purchase flow should run end to end, including the server's refusal of the receipt.

The host describes each scene by name, with the components it hosts. DHLobby currently hosts only BWLobbyManager. The purchase result coming back from Prime31.GoogleIAB is probably delivered through the platform event listener object, Prime31.IOS_ANDROID_EventListener. Because the lobby scene has no such listener, the lobby never hears about the purchase and never moves on to the "verify_market_in_app" report. Registering the listener as a second component of DHLobby in the existing Scene call fits the way the other scenes are declared, and it avoids special wiring in the purchase code. I still need to check that the listener does not also end up in a prefab whose instances SingltonObject carries over, which would leave two listeners.

The test boots to the lobby and uses the event index that shows the sell-gem popup. It clicks OnBuyItem_Ads2 with a paid test purchase and checks that the verify report is sent exactly once. When the server refuses the receipt, the gem count must not change and the "event1000" flag must stay unset. The test flag is reset in a finally block.